When a contact has an AIM handle, the vCard 3 export writes an X-SKYPE-PROFILE line carrying the Skype profile value. The AIM handle is lost and the Skype field can be written wrongly. Exported cards should carry the contact's AIM handle under an X-AIM property.

The branch in the vCard writer is guarded by a check that contactAsManagedObject.AIM is not empty. Its body then reads XSKYPE_PROFILE instead, trims trailing nulls, escapes semicolons and appends an "X-SKYPE-PROFILE;CHARSET=utf-8:" line. The result is wrong in two ways. A contact with AIM set but no Skype profile probably fails on XSKYPE_PROFILE.ToString() or writes an empty value. A contact with both set gets the Skype value emitted from this branch, which is the wrong place for it. The inline comment already says AIM prints wrongly, so the guard is right and the body is what needs fixing.

I keep the same trimming and escaping, read AIM, and emit "X-AIM;CHARSET=utf-8:". X-AIM is the common vCard extension for AIM. I still need to check whether XSKYPE_PROFILE is written somewhere else, so that fixing this branch does not drop it. A test should export a contact with an AIM handle and assert that its card contains "X-AIM;CHARSET=utf-8:" followed by the handle.